The tab page's image index members are named ImageIndexer and HotImageIndexer. Those names read oddly next to the rest of the API and don't say what the objects do. Give them clearer names and update every caller so image lookups for tabs keep working as they do today.

The tab rendering code resolves a page's image from the owner's ImageList. When the page is hot it uses tabPage.HotImageIndexer.ActualIndex, and otherwise tabPage.ImageIndexer.ActualIndex. It bounds-checks that index against imageList.Images.Count so that a stale index gives no image rather than throwing. Another file reads tabPage.ImageIndexer.ActualIndex the same way when choosing an image index. The members wrap index/key resolution, so "Helper" describes them better than "Indexer". I plan to rename them to ImageIndexHelper and HotImageIndexHelper on the tab page.

This is a pure rename. The bounds check, the null check on ImageList and the fallback of no image stay exactly as they are. The tab page declaration has to change along with every reference, including the other file's lookup and probably designer or serialization code that touches these members, which I still need to look for. A test should confirm that the normal image and the hot image still resolve for in-range indices, and that out-of-range indices still yield no image.